The player AI breaks in the test instance. The test instance reports the same game-state ID as a real playing instance, GS_Playing_Instance, but it is not a PlayingInstanceState and has no section clamp or cross object. The player AI looks at the state ID and then reads SectionClamp or CrossObj from the current state. In the test instance that read hits a null reference. The player AI should run in the test instance the way it does outside an instance, with no section limit and no cross object, so that levels can be tested.

In PlayerAI, four places fetch the current FSM state and compare its ID with GS_Playing_Instance. When the ID matches, they cast the state with `as ly.PlayingInstanceState` and read either CrossObj or SectionClamp. The `as` cast yields null when the state is some other type. TestInstanceState probably shares the ID, so in the test instance playInst is null and the next member access throws. The ID check alone cannot tell the real instance from the test one.

I will keep the ID comparison and add a type test, `curState is ly.PlayingInstanceState`, to each condition. Then a state with the right ID but the wrong type takes the existing fallback path. For SectionClamp, that fallback is the (float.MinValue, float.MaxValue) default, under which every x passes. For the cross object, mCrossObj stays null, since it is cleared just before the check. I could drop the ID check and test only the type, or null-check the result of `as`. Adding the `is` test keeps the conditions readable and stays consistent with the same guard going into MonsterAI and RobotAI, which follow the identical ID-then-cast pattern. Other files change as well, so any remaining site that casts on the ID alone still needs a look.

Behaviour in a real PlayingInstanceState stays as it is, because both parts of the condition hold and the same members are read. One point to confirm is that code running after these blocks already copes with a null mCrossObj, since that is what it gets outside an instance. A test should set the current state to the test instance with GS_Playing_Instance as its ID. It should then pin down three things: the player's movement and pickup paths run without an exception, no section clamp is applied, and mCrossObj is null. A second case should check that a genuine PlayingInstanceState still supplies its SectionClamp and CrossObj.